The segmented gauge ends up showing the wrong state in two cases. After the value drops to the last segment and then heals out of it, only one bar stays visible. And a value change made while a segment-crossing animation is still running is lost once that animation ends. In both cases the gauge should reflect the current value.

When the value crosses into a new stage, I start SwapAfterZeroTween_Cor with the target fill of the new stage passed in as _newSegmentRatio. After the old bar drains, the coroutine swaps foreground and background, raises the new foreground with SetAsLastSibling, and fills it to that captured ratio. Two things go wrong here. First, on the last stage one bar is hidden (the test expects only one active bar at 10 / 100), and the swap raises the bar without reactivating it, so healing back out leaves it invisible. Second, if the value changes within the new stage while the swap is running, the within-stage branch tweens the foreground to segmentRatio, but the coroutine later applies its stale captured ratio and overwrites it.

To fix the visibility, I make the swap activate the raised bar. For the fill, I could restart the coroutine on every change, but that would replay the drain. Instead I keep a field, swapNewSegmentRatio. The crossing branch sets it before starting the swap, the within-stage branch updates it, and the coroutine reads it when it fills the new foreground. I still need to check that the within-stage tween on the pre-swap bar does no harm. The test heals from 10 to 50 and checks that both bars are active. It then sets 90, waits 0.1 s, sets 85, and checks that some bar ends at fill 0.25.